The PDF viewer does not build cleanly against the libraries it now uses. The page-layout menu items refer to a browse-mode name that the viewer control's SDK no longer offers, and the file pulls in a forms namespace it has no use for. A separate fault: where the machine has no Internet cache folder, every opened file is treated as coming from that cache, and every save shows the SharePoint "Internet Cache" warning. Users should see that warning only for files that really sit beneath the cache folder, and the single-page and continuous-page menu items should keep working.

Both cache checks work the same way. `IsOpenedFromTempInternetCahce` and the save-path check fetch `Environment.SpecialFolder.InternetCache`, lowercase it, and test whether the lowercased file name contains it. When there is no cache folder, that lookup returns an empty string, and `Contains("")` is always true. So every file counts as opened from the cache, and every save raises the "resides in a temporary 'Internet Cache' folder" question. The fix is a length guard before the substring test, in both places: an empty folder matches nothing. I would rather keep the substring test than move to a stricter path-prefix comparison. The summary comment describes the current behaviour, where any file anywhere beneath the folder counts, and changing that matching is a separate decision. I'll add a line to that comment so the empty-folder rule is recorded.

The menu handlers `toolStripMenuItemSinglePage_Click` and `toolStripMenuItemContinuesPage_Click` call `SetLayoutShowMode` with `BrowseMode.FBM_SinglePage`. The SDK's enum names that mode `MODE_SINGLE`, so the name has to change. The second arguments, 1 for single page and 0x50 for continuous, stay as they are. I still want to confirm on the control that `MODE_SINGLE` with those values gives the same layouts as before.

The `Forms.Extensions` using is probably unused here, or no longer resolves, so I'll drop it. The remaining usings, including Forms.Protection, Forms.Permissions and the viewer's own Forms namespace, stay. The viewer also needs its own dialogs and helper types in the project, plus the same using cleanup in its other source file. That is wider build work than this file. Whether anything else still refers to the old enum name still needs a look.

A test should pin down these cases:
- With an empty cache folder, neither check matches any path, so opening a file does not report a cache origin and saving shows no prompt.
- With a real folder, a path beneath it still matches regardless of letter case.
- A path outside the folder does not match.
- Each of the two menu items passes the expected mode and flag to the control.